The "no value" placeholder -32000 is written out as a literal throughout the FlowCal record classes, in int, float and double forms. Readers cannot tell it is one sentinel, and changing it means hunting for every copy. The placeholder should be defined once and every record should use that single definition.

In this event class, the old and new value getters return ((float)-32000).ToString() for Date events. The parameterless constructor sets dblNewValue and dblOldValue to -32000. The Date getter's comment notes that these are the same number, but nothing in the code links them. The same pattern repeats in the other event, alarm, liquid product and period records. Some cast the literal to int, some to float, some to double, and ProductIndex probably needs a short. I want one named value per numeric type on the FlowCal class. That way each field takes the matching width without a cast, and a float read and a double read of the same sentinel still compare as intended. I don't want a single double constant cast at every use site, because that just brings the cast noise back.

The Date display has to stay exactly as it is today. The float's ToString() output, in the current culture, must match what it produced before. A test should build a default event and check two things: that both numeric values equal the new double constant, and that the Date-type old and new value strings equal -32000 formatted as a float. The other record constructors should get the same default-value check.